The proposal import has three problems. The second folder can only be filtered by one EDIWEB code, but several codes must now be accepted, and a file matching any of them should be picked up. When saving the policy or updating the proposal in the database fails, the import still commits and counts the proposal as imported, leaving partial data behind. A file in the folder whose name is shorter than the expected "123456_" prefix crashes the run instead of being skipped. All three should be fixed so imports are complete and reliable.

Today the second-folder scan treats codigoEDIWEB as a single string. If it is not blank, the scan calls Directory.GetFiles on PathArquivos2 with the pattern codigoEDIWEB + "*." + extension, for up to three extensions. To accept several codes, codigoEDIWEB has to become a collection. The guard then turns into a count check, so an empty collection still means nothing is read from the second folder. Each extension's array becomes the combined results of one GetFiles call per code, flattened with SelectMany and turned back into an array. That keeps the three _2_arquivos_extensao fields as arrays, so the code that reads them later does not need to change. I still need to check where codigoEDIWEB is declared and filled, since that code has to produce the collection. I also need to confirm System.Linq is imported. A single wildcard cannot express "starts with any of these", so one search per code is the direct route.

The second problem is in both import paths, the one around the vigência check and the one after the EDIWEB key parse. There the code calls Salvar_Apolice_BD() and Atualizar_Proposta_BD() and ignores what they return, then calls transacao.Commit() and increments _PropostasImportadas. If either call reports failure, the half-written data is committed anyway and counted as a success. I will check both results. If either is false, I throw an exception instead of committing. Because of short-circuit evaluation, a failed save skips the update entirely, which is what I want. The nearby comment says the transaction gets rolled back when something goes wrong in this step. I still need to confirm that the surrounding catch actually rolls back transacao and does not increment the counter. Throwing reuses that existing path, so I don't need a second rollback branch.

The third problem is where the EDIWEB key is taken from the file name. The code takes Path.GetFileName(nome_arquivo).Substring(0, 7) without checking the length. A name shorter than seven characters throws from Substring before the format check ever runs. I will take the file name first and only cut it to seven characters when it is at least that long. The condition then also requires the length to be exactly seven, the seventh character to be "_", and the first six characters to parse as an Int32 into codigoEDI. A short name then simply fails the check, the same as any other malformed name.

On edge cases: a name of exactly seven characters such as "123456_" passes the length test and is judged on its content. A six-character name is rejected. Int32.TryParse accepts a leading sign, so "-12345_" would still pass. That does not change here. In the save path, a false from Atualizar_Proposta_BD after a successful save must also abort, and that relies on the rollback undoing the save.

Tests should pin down the following. With several codes, files starting with each code are found for every configured extension. With an empty list, nothing comes from the second folder. File names shorter than seven characters are skipped without an exception. A stubbed false from either database method leaves nothing committed and the imported count unchanged. A fully successful run still commits and increments the count once per proposal.